When I add a new output node to a graph, its default name is chosen by checking the input nodes instead of the other output nodes. The new output node can end up with the same name as an existing output node. Each new output node should get a name that no other output node is already using.

In OnCreate, the code collects the schema's nodes of type GraphNodeInputModel into an array. It then tries numeric suffixes from 0 up to and including the array's length and stops at the first name nobody has taken. This method creates an output node, so comparing against input nodes is the wrong set. The candidate count follows the number of input nodes, and a suffix can look free even though an existing output node already uses it. The fix is to filter on GraphNodeOutputModel. The comment also needs to say "output nodes" instead of "input nodes".

The pigeonhole bound still works once the array holds output nodes: with n output names taken, trying n+1 suffixes always finds a free one. A test should pin this down. Start with output nodes already using suffixes 0 and 1, add a new output node, and check that it gets suffix 2. Add input nodes with any names, and check that they have no effect on the chosen name.